On the price-review print form, the range box does not reliably reject an invalid entry: focus can leave the box even though its value should have kept it there. Separately, the routine that builds the building-coverage and floor-area lines leaves its database objects open after use. The range check should always hold focus on bad input, and the database objects should be released when that routine finishes.

txt範囲_Validating is an async void handler that first awaits VerifyLabelMoveExecute and only then checks txt範囲.Text and sets e.Cancel. Once the await is reached, the handler has already handed control back to WinForms, so a later e.Cancel = true probably comes too late for the focus change. Also, when VerifyLabelMoveExecute returns false, the range check is skipped entirely. I will run the range check synchronously at the start so e.Cancel is set before any await. After that I still call VerifyLabelMoveExecute, because the comment requires the process mode to be updated so the function side and Web side stay in step. Its trailing return then does nothing, which is harmless. A test should enter an empty or out-of-range value and confirm focus stays in the box, then enter a valid value and confirm the process-mode update still runs.

In the item-name routine, rsSel is opened for each lookup and csc and cdc for the whole routine, but none of them is closed. I will close rsSel right after its values are read, and csc and cdc just before the list is turned into the result. I still need to check for early returns or exception paths that would skip these calls.